The union query built over several entity types currently emits a branch for every type passed in, including types already filtered out, so it returns rows it shouldn't and does extra work. The secure-ID list building also never releases its query results. Both need fixing.

Right now the union-building loop iterates over `types`, the full input, even though `targetTypes` was computed just above to keep only the relevant ones. The comment even says it deliberately loops over all types. The result is union branches for types that were meant to be dropped, which probably brings their rows into the result set. Switching the loop to `targetTypes` fixes that. The null static column for types lacking a shared field still keeps every branch's column layout the same, so that part of the comment stays and only its first sentence changes. Edge case: if `targetTypes` can be empty, the union has no branches, so I should check how the caller copes.

Separately, the secure-ID method calls `Execute()` and iterates the `Results` without disposing them. I'll wrap the enumeration in a `using` block so the underlying reader or connection is released even if the loop throws. This assumes `Results` is disposable, which I should confirm. Tests should pin down that excluded types never appear in the union output and that the ID list is still built correctly.